In the payment dialog's view model, several lambda parameters have meaningless single-letter names. The window-closing and "return to package page" commands call their window parameter `b`, and the QR-code refresh timer's Elapsed handler takes `(q, b)`. Readers have to trace each lambda to learn what these stand for, and the reused `b` makes the code harder to scan. Rename them to descriptive names so the intent is obvious. This is part of a wider naming cleanup across the view models, and behaviour must stay exactly the same.

Right now `WinClose` and `ReturnComboView` are `RelayCommand<Window>` lambdas whose argument is named `b`. That argument is the window the command acts on. In `ReturnComboView` it goes to `TSChinesePurchaseBaseHelper.ShowMassageDialog`, and in both commands `b.Close()` is called on it. The `_flushQRCodeTimer.Elapsed` handler takes `(q, b)`, but its body, as far as I can see, uses neither parameter. So `b` means a window in one place and event args in another. Nothing is broken; the names just hide what the values are.

I'll rename the command parameters to `window`, which matches the `Window` type argument. I'll use `(sender, e)` for the timer handler because that is the standard .NET event-handler convention. I'm not going to replace the lambdas with discards or method groups. The goal is readable names, not restructuring, and keeping the same shape keeps the change trivially reviewable. I also won't touch the existing misspellings such as `ShowMassageDialog`, since they belong to helper APIs outside this rename.

Each lambda parameter is scoped to its own lambda, so renaming it changes nothing outside. I do need to confirm that every use inside each body is updated: both `Close()` calls and the dialog call. I also need to check that no existing local or field named `window`, `sender` or `e` gets shadowed or conflicts in those scopes. The other view models get similar renames at the same time, such as `_urrentListPage` to `_currentListPage` and `num` to `step`. Those are separate edits. No new test is needed beyond building and confirming that closing, returning and the QR timeout still behave the same.